The ImportFile implementations in the TablasGenEc import/export classes build their XML through a chain of two Select calls. The first projects each line into an anonymous object that carries the raw line, which is never read. The result is harder to read and maintain than it should be. The import code should state plainly that each line is split once and mapped to a GpResult element. The XML produced must stay exactly the same.

Right now ImportFile reads lines from StreamReaderSequence.Lines over the StreamReader. It projects each line into an anonymous object holding both the line and the result of LibString.Split with valSeparator. A second Select then turns that object into a GpResult element whose children come from ObtenerItemStringSiExisteColumna by column index. Nothing ever reads the line member. The anonymous type exists only to carry the split items to the next step, so every item access has to go through data.items.

I'll rewrite it as a query expression: from line, let items = Split, select the element. The compiler turns let into the same kind of intermediate projection, so what happens at runtime is essentially unchanged, but each line is split once and reading it is much easier. I could collapse it further into a single Select with a block lambda. The let form is closer to the shape the code already has, and it reads the same across the sibling classes. Those classes have the same pattern, so I'll apply the same rewrite to each of them.

Evaluation order and laziness have to stay the same. The sequence is still enumerated by the XElement constructor inside the using block, before CreateReader, so the reader is not disposed too early.

A good test imports a file with rows that have fewer columns than expected. It should check that the element names, their order and the fallback values for missing columns match the current output.